Choosing "update" or "data recovery" in the tips shown on the scene list restarts the game, and the next login then goes wrong. The old scene's windows still listen for messages, so the sign-in answer of the new login reaches a scene list that no longer exists, and the player may not get through to the scene list. A restart should behave like a fresh launch, with nothing left behind by the previous scene. The login test helpers also each prepare their own "fresh process" state. That setup should live in one shared place so every test starts clean.

Today `MagicTool.ReStartGame` only calls `Application.LoadLevel(0)`. That reloads the first scene and lets the Launcher start over. `HMessage` keeps its listeners in static state, so every handler registered by windows of the old scene survives the reload. That includes the scene list window. When the next guest login completes and the sign-in answer is broadcast, the stale scene list listener gets it. That listener belongs to a window that is gone, and the login does not finish as it does on a first launch.

The narrowest fix is to clear the listeners at the moment of restart. `ReStartGame` will call `HMessage.Clear()` before loading level 0. I prefer this to tracking and unregistering each window's handlers on destroy. That would touch many windows, and any one that was missed would bring the bug back. Clearing everything matches what a restart means: nothing from the previous scene should keep listening. The first scene registers its own listeners again as it starts. I still need to check that nothing registered before `LoadLevel` has to outlive it, such as a manager that lives across scenes and registers only once. If one does, it would go deaf after a restart.

The test files show the same problem from the other side. Both the login tests and the daily tests have a private `Start` that calls `HMessage.Clear()` and sets `ServerManager.isNet = true` before `Game.Start`. That copies "begin like a new process" in each file, and other test classes such as the backpack and guide tests call `Game.Start` directly without it. I'll move that reset into the shared `Game.Start` harness, delete the local helpers, and have every test call `Game.Start`. Then a listener from an earlier test, or an offline flag left by one, cannot leak into the next test, whichever class it is in.

With that reset shared, the platform login failure test can be flattened. It wrapped everything in an outer try/finally that set `LoginLogic.SetLastLoginIsGuest(true)` afterwards. I want the server to be disposed and killed around the online half only. The offline half then follows on port 1. I'm dropping that outer finally, so I have to make sure the last-login-is-guest value cannot carry over into later tests. Probably it lives in the per-test data store, or `Game.Start` resets it. That still needs checking, because otherwise a failing assertion in this test would leave account mode on for others.

For the regression test, I start a server and log in as a guest. I choose the girl hero and confirm the scene list is open. Then I call `MagicTool.ReStartGame()` directly, just as the tips do, and run until the login window is back, allowing up to 60 seconds for the reload. I log in as a guest again and assert two things: that the scene list opens, and that `ServerManager.instance.handlerSign.rightDone` is true. The second assertion pins the bug down exactly, because the sign-in answer must reach the live handler and not the stale window. The server is killed in a finally block like the other online tests.

One edge case is a restart while a request is still in flight. Its answer could arrive after the clear and find no listener. That is acceptable, since the new session sends its own requests. I only need to be sure no waiting panel is left open, and the test's second login covers the normal path for that.